When a handrail corner pillar is set up, the linking pillars on its two sides attach to the wrong stair steps. The step pair used between the second and third new pillars belongs to the other side, and the reverse. Corner links should join the steps that actually neighbour each segment, so corner handrails line up with the stairs.

In the main-pillar branch, SetCornerLinkPillar runs twice. The first call joins newpillar2 to newpillar3 when leftopppillar or rightopppillar holds. The second joins newpillar3 to newpillar4 when rightopppillar or rightleftpillar holds. Each call is given an int array of top step indices. Right now the first segment gets thirdTopStepIndex and secTopStepIndex, and the second gets firstTopStepIndex and thirdTopStepIndex. That looks swapped. The shared pillar, newpillar3, probably sits at the third step, so the 2→3 link should pair the first and third steps and the 3→4 link should pair the third and second. The fix is to swap the two arrays between the calls and leave the conditions, stepwidth, isleft and newpoint as they are.

I am not reordering elements inside an array, because I expect SetCornerLinkPillar reads the pair in a set order. That still needs checking in its body. A test should build a corner with opposite and side pillars and check that each link pillar takes the height or position of the expected step pair. It should also cover the case where only one of the two conditions is true.